The per-client extended PDF report run in the report service is unreliable. Each worker thread is handed the wrong set of contract rows: clients that are not in the unique client list, rather than the one client that thread is responsible for. When a worker hits an exception, the coordinating code can wait forever for it. The final encrypted PDF is also built while the merged document is probably still being written. Each worker should process exactly its assigned client, failures should not hang the run, and the saved file should be complete.

In the batching loop, each slot j gets a `ManualResetEvent` in `ca238d0c712d02cd5f47c479965b3c58a[j]` and a list built from `list`. The filter keeps entries whose `CClient_1x` is not in `uniqQoures`, which is the opposite of partitioning. The intent is clearly one client per slot, so the filter should match `CClient_1x` against `uniqQoures[(l - 1) * 64 + j]`, the client for batch `l`, slot `j`. I keep the `INDEX = 64 - 1` projection and the trailing `CpmmonContractEntity { INDEX = j }` marker. The worker probably reads its slot from that marker as the last element, and that is how it knows which event to signal. I still need to check that the loop bounds never index past the end of `uniqQoures` on the last, partial batch.

The worker's catch block only writes an error text file. Because the event is never set on failure, whatever waits on these events blocks. I will set the event at `LIST[LIST.Count - 1].INDEX` in the catch, with the same null and empty guard the log line already uses, so the `INDEX` marker picks the right event.

In the merge section, the `PdfDocumentProcessor Dim` block that loads the `_ExtendGlobal.pdf` file and saves it with AES128 encryption currently sits inside the enclosing block that appends documents to `processor`. I will move it out so it runs after that block closes. The merged output is then probably finished before `Dim` reads it. A test should check three things: each worker receives only its own client's rows, a throwing worker still releases its waiter, and the encrypted output contains every appended document.